The test helper that dismisses a message box can only close it, which counts as Cancel. I need to test closing a page with unsaved changes, answering Yes to the save prompt and then cancelling the save dialog. The window and page should stay open, and the test must not hang on the second dialog.

Right now `MessageShownBy` runs the action while a timer watches for the modal box. When the tick finds it, it collects the box's private string fields, stops the timer and calls `form.Close()`. For a message box, closing means Cancel. Because the timer stops after the first box, any dialog that the answer opens next stays up, and the test blocks. So I can't drive a Yes path at all.

I'll add an optional `answer` parameter that defaults to `DialogResult.Cancel`, so existing callers behave as before. If the answer isn't Cancel, I set `form.DialogResult = answer`, which answers the box. Otherwise I close it as now. I stop stopping the timer inside the tick and reset `answer` to Cancel after the first box. That way every later dialog is cancelled and its strings are appended too. The timer probably still needs stopping once the action returns; I'll check that. The test should close the form with Yes and assert that the form is still visible and the page is still in the tabs.